The portion stored in field 787000022 uses the wrong threshold. It is reduced by field 787000007 from 6150000, when it should be 6250000 less that field. Because of this, the lower-rate portion comes out 100000 too small and the tax computed on later portions is overstated. The portion should be capped at 6250000 less field 787000007, never below zero and never above the remaining gain.

Right now field 787000022 is the minimum of three things: the remaining gain in 787000016, the fixed 6250000, and the positive part of 6150000 minus 787000007. The 6150000 figure does not match the 6250000 limit beside it. It looks like a stale or mistyped threshold. Its effect is that the third term wins over 6250000 whenever 787000007 is non-negative and cuts the allowance by up to 100000. I'll change that constant to 6250000 and keep the PosValue floor and the MinValue against 787000016 as they are, then update the comment to match. The inner MinValue with 6250000 becomes redundant, since PosValue(6250000 - x) cannot exceed 6250000 when x is non-negative. I'll leave it in because it costs nothing and still bounds the result if 787000007 is ever negative.

Field 787000027 depends on 787000022, so it and the percentage-based tax lines after it shift automatically. Tests should cover these cases: 787000007 at zero, where the portion is min(gain, 6250000); 787000007 between 6150000 and 6250000, which now yields a positive portion; 787000007 at or above 6250000, which yields zero; and a gain smaller than the cap.